Punching is lopsided. A left-hand punch gives the torso no spin at all, so only right punches twist the body. Kicks ignore the kick strength setting and use the punch strength instead. Both sides should rotate the torso in opposite directions, and kicks should honour their own force so kicks and punches can be tuned separately.

In Character's punch routine, the spin added to currentAttackSpinForce is scaled by the raw side index. For the left hand that index is 0, so the left punch adds no spin. For the right hand it is 1, so only that side turns the torso. The fix is to map the side to -1 or +1, which is the same mapping the kick routine already uses for its own spin. Kick also builds kickDirections[side] from attackForce where it should use kickForce. Swapping in kickForce is the whole fix there.

For the test I measure spine1's angular velocity about its right axis one tick after a punch. I subtract a no-attack baseline so that drift from balancing doesn't count. Then I assert left is below -0.2 and right is above 0.2. For the kick, I zero attackForce and set kickForce to 40. Then I check that legLowerLeft's velocity changes by more than 10. That proves the kick force is the one in play.